The CAD editor's parsing of serialized fix-action parameters no longer lines up with the template parameter kinds: the text arm names a kind that does not match the one text parameters now use. The result is probably a broken build or text parameters that cannot be read back. Text parameters should parse again into text values, and the editor's sources should compile cleanly without leftover clutter.

When this part of CadEditorViewModel reads a fix action's parameter string, it switches on TemplateParameterKind. Number goes through double.Parse with the invariant culture, Enum and Boolean are built directly, and any other kind throws a FormatException. The text arm matches TemplateParameterKind.TextIdentity. That name probably no longer fits the enum, where the text kind is Text. So I am matching on Text and keeping the rest as it is: the value still goes through Uri.UnescapeDataString into a TemplateTextValue, and the default arm still throws. A test should round-trip a text parameter containing escaped characters and confirm it comes back as the unescaped TemplateTextValue. A second test should confirm that an unknown kind still raises the FormatException.

While I am in this file I am dropping the block of using aliases for ModelEdge, ModelVertex, the dimension types and the rest. They only re-point at PriraFen.Modeling, which the file already imports. The other partial files of CadEditorViewModel, and MainWindowViewModel, are getting similar unused-import cleanup. One thing still needs a look: TorviNia.Core.Models or another imported namespace may declare types with the same names. If so, removing the aliases would make those names ambiguous, and I need the build to confirm it stays clean.